The avatar's methods have names that don't say what they do, which makes the game logic hard to follow. PlaceStaticObject actually moves the avatar on a key press. ChangingHealth applies damage. PowerImprove adds to the score. ControlPosition returns the firing height. eventChange announces death. Callers such as the key handler, firing, hit checks and enemy attacks should read plainly. Gameplay should stay exactly as it is.

In GameLogic, OnKeyDown forwards every key to World.p.PlaceStaticObject, and that method only moves the avatar up for W/Up and down for S/Down. Fire spawns bullets at World.p.ControlPosition(), which is Position.Y+7. A kill calls PowerImprove, which adds 10 to a field called HealthScore that is exposed as AvatarPower. EnemyAttack calls ChangingHealth to subtract damage, then calls eventChange when health drops to zero or below, and that raises the static eventChanging event. None of these names matches the behaviour. I'm renaming them to HandleKey, GetPosition, AddKill, TakeDamage and Die, with Dead as the event and AvatarScore as the property. I considered adding wrapper methods, but that would leave two names for each action. A straight rename keeps a single vocabulary.

Since this is a rename only, every caller has to move with it. World subscribes GameOver to Dead and draws AvatarScore in the HUD and the "Defence" string. The tests call TakeDamage, including one call with a negative amount, and they check AvatarScore. While I'm in there I'll also tidy the constructor parameter names and the helpers ImageObject and DrawRectange in Avatar, Object and Alien. Die still throws if nothing is subscribed to Dead, and that stays as it is. The existing tests should still pass and pin down the behaviour: 10 points per kill, health after damage, and the game stopping on death.